Loading some valid gas files fails or goes wrong. A file that another program has open read-only will not open at all. Files whose metadata is stored only as the numbered variant are rejected. Version text such as "6" is refused as unsupported, while "5.1.2" skips the version check entirely. A date-time column whose name contains a space is not found. A file with no data.csv is not reported as unopenable. The attribute codes are read from the wrong fields when an alias appears twice. All of these should load correctly, or fail with a clear message.

The loader opens the archive with a FileStream in FileMode.Open and gives no access mode, so it asks for read-write access. If another process holds the file with only read sharing, or the file is read-only, that open fails, even though the loader only ever reads. Asking for read access alone is the obvious fix. In the same method, msCSVData is built before the entry loop, so the null check after the loop can never catch a missing data.csv. I will start it as null and create the MemoryStream only when the data.csv entry is found. That makes the existing "Gas File Could Not Be Opened" check mean what it says.

The same check requires metaData even though the loop also collects metaData_1, which is probably the numbered metadata.1.xml entry. I will accept the file if either metadata stream is present. Whatever reads the metadata after the loop still needs a look, to confirm it falls back to metaData_1 when metaData is null. Otherwise the check passes and the failure just moves further down.

GetFormatVersion first runs decimal.TryParse on the whole text and returns true when it fails, so "5.1.2" is accepted without gasMajorVer ever being set. When the parse succeeds, it splits on dots and indexes the second part. For "6" there is no second part, an IndexOutOfRange is thrown, and a newer file is reported as unsupported. My plan is to trim the text and append ".0" before splitting, then parse only the first two parts and reuse the parsed value. With that, "5.1.2" gives 5.1 and "6" gives 6.0. Text whose major.minor still will not parse keeps the old lenient behaviour and is accepted as it stands. The only rejection remains a parsed value below 5.1.

The dateTime special column is the one lookup that does not turn spaces into underscores, so an escaped name like "Cu%2C ppm" unescapes to "Cu, ppm" and misses the key "Cu,_ppm". I will apply the same Replace the other special columns use. The extra-attributes loop uses "//extraAttribute". That XPath searches the whole document, not just the extraAttributes2 node it starts from, so any extraAttribute elements elsewhere would be picked up too. A relative "extraAttribute" keeps the search to that node's children.

The four attribute codes are read at AllColumns.Count onward. AllColumns is keyed by name, so when an alias is listed twice the later entry overwrites the earlier one. The count then falls short of the real number of data fields, and the codes are taken from data fields instead. The last column listed always keeps its own csvIndex, so taking the maximum csvIndex plus one gives the true field count. I compute it once before the row loop. I still want to check whether anything with an index past the real fields, such as a synthetic row-id column, is in AllColumns at that point, because that would throw the maximum off. The message loader's alias unescaping and the int/long parse returning DBNull are being fixed alongside and fit the same goal of consistent columns and values.

A test should write a gas file that has only metadata.1.xml, version "5.2", and a dateTime entry "Cu%2C ppm". It should hold the file open with a read-only FileStream that shares read, call Load_Data, and assert that it succeeds. It should also assert that the single visible row carries 12.5 under "Cu,_ppm". Further cases worth pinning are that a version of "6" loads, that "5.0" is still refused, and that an archive without data.csv is rejected.